The planned menu list report (予定献立) does not show per-dish nutrient totals, even though the actual-menu side (実績) already does. Planners need these totals per dish, computed from the planned dish and food tables, so the printed monthly plan shows correct nutrient sums.

In this function's Select, `clsEnum.e_data_kind.k_kon2` (料理別栄養価合計, planned) gets no SQL of its own. The 施設 case returns its own query and exits, and nothing else sets `strReturnSql` for k_kon2. So the report has no query for planned per-dish nutrient sums. The actual side already builds this query in `clsDbSqlJsk` as k_jsk2. That query covers the 個付フラグ/基準学年 class logic and the nutrient joins, and I don't want a second copy of it to drift out of step. I will reuse it by calling `clsDbSqlJsk.fncGetSqlString` with k_jsk2 and passing the planned table names through `prm_strTblNm`.

Two differences need handling. First, the caller's where clause names `T_献立予定`, which I rewrite to `T_献立実績` so it fits the aliases the k_jsk2 SQL probably expects. I still need to check that this substitution cannot touch anything unrelated. Second, planned dishes have no 残食率, so I replace `KR2.残食率` with a constant `0 [残食率]`. Reusing the query also exposes an unqualified `一人分量g1` in the k_jsk2 SQL, which is probably ambiguous alongside `SS.*`. Qualifying it as `KS.一人分量g1` keeps the actual path working too.

A test should load one planned dish of 80 g of a food with 6 g/100 g of protein, print the planned list, and check that it shows 4.8 g.